Other parts of the editor, including the print dialog and PrintInfo, refer to the four print materials by their own names, such as TP, Mat6mm, Ink_M or Lecurit. The material enum in PageSetup only knows ContinuumLabel, Tube, HotTube and MarkerBar. Those names should resolve to the same four materials, so that code compiles and behaves consistently.

The enum now declares ContinuumLabel, Tube, HotTube and MarkerBar with no explicit values, so they probably take 0 to 3 in that order. Code elsewhere uses several naming schemes for the same materials, and the print dialog and PrintInfo tell them apart by the widths each offers. Renaming every caller would spread the change widely. A separate enum with conversion code would add mapping that could drift. Declaring each foreign name as an alias equal to an existing member keeps one underlying value per material and leaves current members and their values untouched. MarkerBar also needs a trailing comma.

There are edge cases. A switch cannot list an alias and its target as separate cases, because they are duplicate labels. Enum.ToString or Enum.GetName on an aliased value may return any of the names, so anything that displays or saves the name still needs a look. A test should check that each alias equals its intended member, that the integer values of the original four do not change, and that the per-material width choices land on the right material.